In smart forms, the question dialogs keep a count of which fields are in use as answer fields. If an author opens an existing question, picks a different answer field, presses OK, and validation fails, the count has already moved to the new field. If the author then cancels or closes the dialog, the question keeps its old answer but the count stays on the new field. Over time the counts drift away from the form's real contents. Cancelling should leave the counts exactly as they were when the dialog opened.

At present, when the dialog loads a question, lastSelectedAnswerIndex records the combo box index of its answer field. buttonOK_Click does the bookkeeping when the selected index differs from lastSelectedAnswerIndex: it calls removeUsedField on the previous field when that index is non-negative, adds the newly chosen field, and updates lastSelectedAnswerIndex at once. This happens before validation, and the comment says the counts stay changed if validation fails. Updating at once stops a second OK click from counting the same field twice. However, nothing reverses the move when the dialog is then closed without OK. The element itself is not updated, but the FormObject counts are.

I will remember the index that was loaded, as loadedAnswerIndex, initialised to -1 and set alongside lastSelectedAnswerIndex in the load path. In the closing handler, which already saves the text-with-fields contents, I will check whether DialogResult is not OK and lastSelectedAnswerIndex differs from loadedAnswerIndex. If so, I call removeUsedField on the last counted field when its index is non-negative and addUsedField on the loaded field when its index is non-negative, then set lastSelectedAnswerIndex back to the loaded index. Putting this in the close path covers Cancel, the window's close button and Escape together. I prefer that to undoing the counts inside the OK handler on a validation failure, because that would give up the protection against double counting when the author corrects the input and presses OK again. The change uses the same add and remove calls the OK handler already uses. I will also reword the OK handler's comment.

The same pattern belongs in every question dialog that has this bookkeeping. Here that means this one plus the time, and two other, question dialogs. Edge cases to cover are a question with no answer (loaded index -1, so nothing is added back), several failed OK attempts with different fields before cancelling, and a successful OK. A test should pin down the case of opening a question, switching its answer field, failing validation and then cancelling: the used-field counts must equal those from before the dialog opened.